The prefab-copy routine for slot children is hard to read. It keeps a second name for the slot it was already given, fetches the parent's RectTransform without using it, and stores the slot position in a variable that nothing reads. Anyone checking how the copy is placed, ordered and sized has to trace these extras first. The routine should read plainly, and copies should be placed, ordered and sized exactly as they are now.

Right now genPrefab assigns `child` to `localSlot` and then uses the two names interchangeably. Position, rotation, sibling index and the slot's RectTransform come through `localSlot`, while the parent argument of UniGOFunc.Instantiate uses `child`. That mix suggests two different transforms when there is only one. `parentRect` is fetched from `localSlot.parent` and, as far as I can tell, is never read, and `slotPos` is assigned from `slotRect.position` and never used either. I'll drop the alias and use `child` everywhere, and delete `parentRect` and `slotPos`. The instantiation, renaming, scale reset, sibling index and the size and pivot handling stay the same. I'm not adding a helper or restructuring, because the only aim is clarity without any change in behaviour. The same kind of cleanup applies to CanvasWorldSpaceScaler, where the `r1` and `r2` Rect temporaries are only read in a single comparison each, so I'll inline them there too.

One subtle edge case: the old `localSlot.parent.GetComponent` call would throw if a slot had no parent. Removing it takes away that throw. Slots are probably always nested under this component's object, but I should confirm that before calling the change purely cosmetic. A test should instantiate a prefab into a RectTransform slot and a plain Transform slot. It should check the copy's name, parent, sibling index, unit scale, world position and rect size.